The Leistung comparers in LeistungHelper never report equal ids as equal. They return 1 when ids match, so compare(x, x) is not 0 and the ordering is inconsistent. That breaks the contract sorting relies on. They should return 0 for equal LeistungId or PatientVisitId.

Right now CompareLeistungByID and CompareLeistungByPatientVisitId return -1 when x's id is smaller and 1 in every other case. Equal ids therefore come out as "greater" in both directions. The comparer is not antisymmetric, and comparing an item with itself gives 1. A sort routine that assumes a consistent comparer can misbehave on such input. It may order items erratically, and some implementations throw. The doc comments even admit this.

The fix is to add an explicit greater-than check returning 1 and fall through to 0. I'm not using subtraction, because that risks overflow depending on the id type. Sort still makes no promise about keeping equal items in their order, and the comments should say that instead of the old caveat. Callers that depended on the old "equal is greater" behavior probably don't exist, but that still needs a look. Tests should pin down compare(x, x) == 0, sign symmetry for distinct ids, and sorting a list with duplicate ids.